The model classes in CommonUI.Models put redundant casts around channel objects before they hook or unhook PropertyChanged, for example casting an IChannel to INotifyPropertyChanged. This clutters the code and hides what the types already guarantee. The subscriptions should read plainly, with behaviour unchanged.

EchoCancellers_CollectionChanged walks e.NewItems and e.OldItems as IChannel. It then casts each item to INotifyPropertyChanged to add or remove EchoCanceller_PropertyChanged. Sibling handlers do the same. These casts exist to reach PropertyChanged, and that event is probably available through IChannel itself now, so the explicit cast adds nothing. The summary comment is wrong for the same reason: it says items must implement INotifyPropertyChanged, but the cast that can actually fail is the foreach conversion to IChannel.

I'll drop the casts and subscribe through the IChannel reference directly. I'll also correct the comment to name IChannel. Other files get the same cleanup: channels cast through IChannel and then INotifyPropertyChanged, the CHuddleLineInput re-cast, and the CChannelBase cast on LocationID. Subscribe and unsubscribe have to stay symmetric so handlers don't leak. This only compiles if IChannel exposes PropertyChanged, so that needs a check. A test should confirm that adding an item raises EchoCanceller_PropertyChanged and that removing it stops the notifications.